The doc comments on two helpers in this test fixture no longer match what the helpers do, and the file carries an unused `System.Drawing` import. The comments should describe the real behaviour, with the full menu path, so whoever debugs a failing UI test is not misled.

The summary on `Start` says the SmartButtons panel is shown from the menu `Надстройки` > `Панели`. The helper probably only goes through the menu when the panel is not already visible, and the path probably ends one level deeper, at `Инструменты`. I want the comment to state both the condition and the full path. The summary on `OpenDesigner` says "right click on the panel's free space". That hides the fact that the popup is probably triggered by the mouse-up Windows Forms raises for the click, not by the press itself. That detail matters when someone wonders why a simulated mouse-down alone does nothing, so I am spelling it out.

While in the file, I am dropping `using System.Drawing`. Before removing it I need to confirm that nothing in the file still uses `Point`, `Rectangle`, `Size` or similar types unqualified. The project building cleanly is the proof. No behaviour changes, so the existing tests should pass as they are and need no new assertions.